Reading a bank response after posting an ABC trustpay request goes through a static, shared JSON reader that returns whatever response came back most recently. When two requests overlap, one caller can read another's ReturnCode, OrderNo or AgentSignNo, and a wrong agreement number can be saved. Each caller should read only the response to its own request. This applies in the sign-confirm path and in every other trustpay caller.

Right now this method calls reqDTO.postJSONRequest() and then reads ReturnCode, ErrorMessage, OrderNo, TrxType and AgentSignNo through static com.abc.trustpay.client.JSON.GetKeyValue. The existing comment states the constraint: the reads must come after the post because they look at the most recent response. That is global state. Another request posted in between, on another thread or elsewhere in the flow, replaces what this caller reads. Here that matters because AgentSignNo is persisted when ReturnCode is "0000".

I want postJSONRequest to return the JSON instance for its own response, with GetKeyValue as an instance method on it. Every caller then holds its own result. Locking around post-then-read would leave the shared-state design in place, and every caller would have to remember the lock. The "0000" success branch and the persistence logic stay as they are. Only where the values are read from changes. The other callers need the same switch from static to instance reads: agent sign, auth apply, settle/statement query, the collection request, and the tests that read AgentSignNo. A test should confirm that a sign confirm returns and stores the AgentSignNo from its own response. It would be worth checking this with a second request posted between the post and the reads, if the test setup makes that possible.